Two loops in this Oracle connection code scan the registered Oracle homes to find the one whose name matches FHomeName. One looks up the tnsnames.ora path from that home's TNS_ADMIN registry value, and the other looks up the home's path. Their loop bounds are held in variables with opaque, numbered names, which makes the searches hard to read and review. The wanted outcome is clearer naming here, with behavior left exactly as it is.

Both searches set I to 0, store OracleHomeCount - 1 as the upper bound, and enter the loop only if that bound is at least I. They compare OracleHomeNames[I] with FHomeName using AnsiCompareText. On a match, one loop builds TNSFileName from the home's TNS_ADMIN key plus "tnsnames.ora" and the other sets ORACLEHomePath from OracleHomePaths[I]. Either way the loop breaks, and it also stops when I reaches the bound. The bounds are called TempLoopAux1 and TempLoopAux2, and the names say nothing about what the value is. Renaming both to lastHomeIndex says what they are: the index of the last registered home. Each declaration sits in its own nested block, so using the same name twice should not clash. I would still build to confirm nothing else in the enclosing method already uses that name.

I am not turning these into a plain for loop or a helper that finds a home by name, even though the duplicated search invites it. This change is only about names, and keeping the control flow as it is leaves the empty-list case untouched: with zero homes the bound is -1 and the body never runs. A related rename in the SQL parsing code makes a similar naming change. No new test is needed beyond the existing ones, which should still pass. If tests are added, they should show that a matching home name still sets TNSFileName and ORACLEHomePath, and that no homes, or no match, leaves both unset.